The methods in DataOutputManager that compute the maximum and minimum position for a trial loop over positions using a confusingly named variable, then cast it to the same type again. Clean this up so the loops read clearly, without changing the results.

In both the max and min helpers, the foreach binds each item of the trial's Positions to a variable called `positions`, already typed as Position. The loop body then declares `position` by casting `positions` to Position again. The cast does nothing, since the foreach already converts each element to Position. The plural name also suggests a collection when it holds a single item. I'll name the loop variable `position` directly and drop the redundant line. The comparison bodies stay as they are: x against result.x for the max with greater-than, and for the min with less-than.

Behaviour should not change. The results still start from Vector2.one times negative infinity for the max and positive infinity for the min. The trial index is still used as trial - 1, and an empty Positions list still returns the infinite seed vector. A test could check that max and min over a known list of positions return the same vectors as before, including the empty case.